Search boxes on the list forms cannot build their query filter from the common helpers, and there is no shared way to show how many rows a query found. A search text containing a quote or brace should filter literally rather than break the query or its formatting.

In the common helpers class, beside the error dialog helper, I add a function that turns a search box's text into a query condition. An empty or null box gives an empty string, so no filter is applied. Otherwise it gives " and {0} like '%text%'", with the column left as {0} for the caller's string.Format. The text passes through two layers. Single quotes have to be doubled for the SQL literal. Braces have to be doubled too, or string.Format would throw on them or read them as placeholders. Whitespace is probably best left untouched.

I also add a small helper that writes "共 N 条记录" into a control's Text. Callers that count rows by hand should probably use it. A test should check the empty case, plain text, a text with a quote, and a text with braces after formatting with a column name.